The list filters in the repository services do nothing. When a caller asks for columns matching some text, or for tables in certain databases whose names contain a term, it gets the whole unfiltered list back. This happens because no filter is ever set up for those models, so each one is silently skipped. The column search should match on name, title and description, and on a custom field only when that field's definition is passed in. The table lists should narrow by database and by name. An empty value should leave the list unchanged. Without this, the data dictionary search and tree filtering are broken.

Right now `FiltersFactory` hands out a single `FiltersManager` that starts empty. The class comment says filters are added through `Register` and that a filter not registered for a model is skipped by its callers. The `QueryFilters` extension asks that manager for each entry in the dictionary it receives, such as a `ColumnFilters.Text` value or a `DataDictionaryFilters.DatabaseIn` value. If nothing is registered for the model, the query comes back unchanged. So the filter enums the services expose name filters that have nothing behind them. Nothing fails; the lists are just never narrowed.

I plan to fill the manager when it is created, inside the factory, rather than having each service register its own filters at startup. The manager is a static singleton that the extension already reads. Building it once in `Create` keeps every model's filters in one place. It also means the result cannot depend on which service happens to run first. Tables, procedures and reports share one set of database-object filters. Columns get a text filter that searches name, title, description and whichever custom fields the caller's definitions list. Relationships, feedback comments and glossary terms get their own registrations. This test covers only columns and tables.

The edge cases I care about are these. An empty value must filter nothing. A custom field must be searched only when its definition is supplied, so a value stored in `Field1` stays invisible to a plain text search. The text match is a "contains" match, so "order" finds `order_id` but not `note`. For tables, `DatabaseIn` arrives as a string of ids and probably needs parsing into a list. The name filter should then apply within the chosen databases, not across all of them. I still need to check how the shared database-object registration parses that list.

The test uses the `QueryFilters` extension from the SqlServer extensions namespace, plus static imports of the two filter enums. It seeds two databases. `orders` goes in sales, and `order_lines` and `customers` go in archive. `orders` gets three columns, one of them with `Field1` set to "money". The column search should do four things:
- Text "order" returns only `order_id`.
- "money" returns nothing with no definitions.
- "money" returns `amount` once a `Field1` definition is passed.
- An empty string returns all three columns.

For tables, filtering to the archive database with name "order" must return only `order_lines`. That excludes `orders`, whose name matches but which sits in the other database, and `customers`, which is in the right database but does not match the name. That pins down both conditions at once.